Merges on the board should play out step by step during a turn, so players can follow a chain of combines instead of seeing only the end result. Building the board, both the preset tiles and the random starting tiles, must still settle at once and give exactly the same layouts as today.

Today Board calls GameLogic.MatchBoard() as a plain call in two places: after each preset tile during setup, and after each random placement before tiles.RemoveAt(0). The comments there say the results depend on this. Two adjacent preset tiles of the same type and level may combine, and a placed tile can merge before the next one lands. MatchBoard is becoming an iterator that takes a flag, probably so it can wait between animated steps. Called as it is now, an iterator would do nothing at all, because it only runs when MoveNext is called. Handing it to StartCoroutine would let setup go on placing tiles before the matches settle, which would change the layouts.

So I drive it to completion in place with MatchBoard(false), calling MoveNext until it returns false. One catch is that this loop does not step into any nested enumerators the iterator yields. With false, MatchBoard probably needs to do all of its work in its own body, and I still need to check that. Every other caller of MatchBoard has to be updated as well. A test should load a preset with a same-type, same-level pair and confirm the board is merged right after Reset, before any frame runs.